The tests for RefreshComboBox and RefreshComboBoxAndTextBox look only at the return value and at what ends up in the table and combo box. If a call shows a message box while it runs, these tests do not notice it, and the box could stop the run and wait for someone to close it. The tests should also require that a successful write shows no dialogs, for the first call and for the repeat call alike.

Right now RefreshComboBox_新名称写入 just asserts `added` against the result of app.RefreshComboBox. Then it checks the rows of 地类 and the items and text of the box. RefreshComboBoxAndTextBox_内容写入 asserts true on the first call and checks the rows. Only after that does it call again and assert false. Nothing in either test watches for message boxes. A method that warns the user and still returns the expected value would pass. The integrated-security tests catch dialogs through SqlStandIn.Dialogs, which takes an action and returns what was shown, so I'll use that here too.

Dialogs takes an Action, so I capture the results in locals. In the first test I start `result` at `!added`, so that if the call never runs, the later Assert.Equal fails instead of passing by accident. In the second test both calls go inside one Dialogs block and write into a two-element array, then I assert the array equals {true, false}. Because of that, the second call now runs before the row check rather than after it. The row assertion therefore also shows that repeating the call leaves the table as {"旱地|小麦", "水田|水稻"} and does not add a duplicate. Assert.Empty on the dialog list is the new requirement: neither an insert nor the no-op repeat may show a message. The row and box checks stay as they are.